A target-health trigger that needs all its targets below a health threshold fires too early. With two enemies targeted and only one of them below half health, it already counts as if the requirement were met. It should fire only once every required target is actually low, with each low target counted once. Otherwise abilities keyed to "all enemies weakened" go off against a healthy enemy.

SimTargetHealthTriggerModifier, with requireAllToTrigger set and targetRequirementCount of 2, should hold back until both enemies fall under triggerHealthPercent under the LessThan operator. I think the tally of qualifying targets is probably kept in a way that lets one low target count more than once. It may be bumped for each match without keying on the target, or carried over between TriggerLogic calls instead of rebuilt on each one. So a single weakened enemy reaches the required count. I still need to look at exactly where the counter lives and how TargetAllEnemies resolves its targets. I want each evaluation to rebuild the set of low targets from scratch and count distinct targets. I prefer that to tweaking the comparison against targetRequirementCount, because a wrong threshold check would only hide a count that is already wrong.

Repeated calls are the edge case. The trigger is evaluated again and again during a battle, and state left over from an earlier call must not push a later call over the limit. The test I want uses the first quest's battle with its two Team2 enemies. It initializes a trigger on the hero and applies AdjustRawHealthPoint with a quarter of maxHP to one enemy, which I take to put it below half, and asserts that the trigger does not fire. It then does the same to the second enemy and asserts that it fires. Calling TriggerLogic twice in one test also covers any carry-over between evaluations.